RecordData equality is unreliable. Comparing a RecordData whose Data is null throws instead of returning a result. Two RecordData objects that compare equal can also fail to find each other as dictionary keys or in sets. Equal values should compare safely and work in hash-based collections.

Right now Equals checks that DataType matches and then calls val.Data.Equals(this.Data). That throws whenever the other object's Data is null. The existing comment even says so. GetHashCode falls back to base.GetHashCode(), which is the reference hash. So two RecordData instances that Equals calls equal usually get different hash codes. That breaks the Equals/GetHashCode contract, and lookups in a Dictionary or HashSet miss. I'll switch the value comparison to the static object.Equals. It handles nulls on both sides, so two null Data values count as equal. I'll keep the type check so an int 5 still differs from a double 5.0.

For the hash, I'll XOR DataType's hash with Data's hash, using 0 when Data is null. It is cheap and consistent with Equals. Collisions are acceptable here. Tests should cover: equality when both Data are null; no exception when only one side is null; equal objects producing the same hash; and a lookup by an equal but distinct instance succeeding in a Dictionary. The hash also calls DataType.GetHashCode() directly, and the equality check dereferences val.DataType, so if DataType can be null that still needs a look.